The doc comment that explains the BSC status byte layout is attached to the Unused08 constant, not to the Status class. IDE tooltips and generated docs therefore show the layout description on the wrong member. It should describe the Status class itself.

Inside BSCR7000, the nested Status class carries a summary comment. It says the status byte splits into a 2-bit state under mask 0x03, unused bits, and a file error flag in bit 7. That comment sits directly above Unused08, so XML documentation binds it to that one constant. The class itself gets no summary. Unused08 is also documented as if it were the whole byte, which misleads anyone hovering over either symbol.

The fix is to move the summary block, unchanged, so it sits just above "public class Status". The existing plain comment "BSC status bits" stays where it is. The constants keep their values, so behaviour does not change and callers need no updates. I could rewrite the text or add per-constant summaries, but that goes beyond moving a misplaced block. No test is needed beyond the project still building, but generated docs should be checked to confirm the summary now appears on Status.